The update task code does not compile against the current size-unit enum. Its free-space and device-capacity checks refer to the byte unit by a name the enum probably no longer has, and the download setup code elsewhere uses yet another spelling. All callers should use the enum's actual byte member, so the project builds again and the disk-space and device-size checks before an upgrade keep converting bytes to GB as they do now.

Two places in the update task convert byte counts to gigabytes with CommonUtil.FileSizeConvert. One computes the free space on the temp drive from DiskUtil.GetHardDiskSpace. The other adds the ADB-reported Android space to GetNaviOneSize and converts the total. Both name the source unit FileSizeUnit.BYTE, and the download code names it FileSizeUnit.Byte. The enum's member is probably Bytes, so neither spelling resolves and the build stops there. Other enums around this task, such as the ADB state enum and the task error enums, are getting alias members so that the names the upgrade code reads exist. That suggests I could just add a BYTE alias to FileSizeUnit too. I would rather not. Callers already disagree between Byte and BYTE, and adding an alias for each spelling makes the inconsistency permanent. Pointing every caller at Bytes gives one name and leaves the enum alone.

Behaviour must not change. The conversions stay byte-to-GB (or byte-to-MB in the download setup). The single-unit string overload for iAndroidSize keeps whatever default target unit it has, and I should check which one that is so the sum stays in consistent units. The later test that treats iNaviOneSize == 0 as "device did not answer" is unchanged. I'll search the project for any other BYTE or Byte references so I catch them all. A test should pin that a known byte count converts to the expected GB and MB values through the Bytes member.